The resource list panel in the package control resource printer entry screen has two confusing spots in its designer code. The BindingSource that feeds the grid is called resourceDataSet, which makes it look like a Erp.BO.ResourceDataSet instance rather than a binding component whose data source is that type. The file also repeats the Ice.Adapters and Ice.BO using directives. I'd like the field renamed to something that says it is a binding source, and the duplicate usings dropped. The panel should behave exactly as it does today. This is only about making the designer code easier to read and maintain.

Right now ResourceListPanel declares a private System.Windows.Forms.BindingSource field named resourceDataSet. InitializeComponent creates it with the components container, wraps it in ISupportInitialize BeginInit/EndInit around the layout work, and sets its DataMember to "Resource" and its DataSource to typeof(Erp.BO.ResourceDataSet). The name matches the dataset type, not the component. Anyone reading code that uses this field would likely think they are dealing with the dataset itself. At the top of the file, Ice.Adapters and Ice.BO each appear twice. The second copies add nothing, and C# compilers usually warn about duplicate using directives.

The fix is to rename the field to resourceBindingSource and change every reference in InitializeComponent to match: the field declaration, the construction, the BeginInit and EndInit casts, the two property assignments, and the designer comment header above them. I'm keeping the type, the container argument, the DataMember and the DataSource as they are, so binding behaviour stays the same. I'm choosing a rename and not some restructuring of the binding. The problem is only the name, and the designer pattern should stay in the form the designer expects. I'll delete the duplicate usings and keep the first occurrence of each, so the set of imported namespaces doesn't change.

Because the field is private, anything that refers to it should live in this class. Still, I need to search the rest of the class, any partial or designer counterparts, and the resources file for the old name. A string key such as "resourceDataSet" in the .resx or in ApplyResources calls wouldn't cause a compile error, but it would quietly stop matching. If the grid's DataSource is assigned to this binding source somewhere in the grdList setup, that reference has to change as well. The compiler will catch it if I miss one.

Testing is about showing nothing changed. The project should build with no duplicate-using warnings. The panel should open in the designer without errors. At runtime the grid should still show the Resource rows, with the same columns bound as before.